This part of the chat view model carries helpers that no longer fit. There is a link-opening handler that quietly swallows every exception and clears the current channel for any chat that is neither the IM nor a group. There is a misnamed routine that copies an unsendable message. There is a location-then-contacts scan that repeats permission handling done elsewhere. The method that reorders the chat list is called as if it scrolled, which it does not. The file should keep only the list-reordering behaviour, under a name that says what it does, so readers are not misled.

Today this section holds four members. ProcessOnGivenLink deserializes JSON on the main thread, looks up the message with GetThisMessage and sets CurrentChannel to its BelongsTo. If that is null, it shows a toast. If it is the IM, it opens the individual page. Otherwise it casts to GroupViewModel and opens the group page, so any other chat type turns into a null CurrentChannel. Any exception lands in an empty catch. RenameThisEntity waits 800 ms, shows a "cannot be sent" toast and copies the message text through CopyFormContentCmd; it renames nothing. ScanContactsVoid compares the device location state with the stored LocPermKey value. It may ask for permission via ContactHelper and return early if ActivateLoaction returns true. Otherwise it updates location and then starts contact sync. ScrollListToThis waits 500 ms and moves the chat to index 0, skipping indices 0 and -1.

The problem is naming and duplication more than one broken path. The method that reorders AllGroupsAndUsers never scrolls anything, and its summary already says it moves the chat to the top. So I rename it ShuffleList and keep the body and the comment as they are. The other three members are either misleadingly named or carry logic that the view model handles elsewhere. The location permission comparison now lives in AppLocationChangePermission, which in the neighbouring file is being switched to NearBySuscriber and NearByChecker. Deleting them here is cleaner than renaming and patching them. I could fix ProcessOnGivenLink's swallowed exception and its null-channel fall-through in place. But that would keep a second route for opening a chat from a link, alongside whatever the rest of the view model uses, and I would rather have one.

Edge cases to think about: anything that still calls ProcessOnGivenLink, RenameThisEntity or ScanContactsVoid will stop compiling. I have to search the project for each one and either point the caller at the surviving logic or drop the call. Most likely this is the hub message handlers for the first two and a startup path for the contact scan. The same goes for every caller of ScrollListToThis, which must now say ShuffleList. I also need to confirm that nothing else depends on LocPermKey being written by ScanContactsVoid. If the stored value is read somewhere, dropping its only writer here changes that reader's first-run behaviour.

This goes together with the other renames in the same view model, such as StartStopBroadcastingCmd, CreateGroupByMethodCmd, EnterGroupByMethodCmd, RemoveNewGroupByMethodCmd and ProcessGroupByMethod. Any XAML bindings to the old command names need updating as well, since those fail silently at runtime rather than at build time.

A test should pin down ShuffleList's behaviour. A chat at a middle index ends up at index 0. A chat already at 0 leaves the list untouched. A chat not in the list is ignored. The list length never changes. It should also check that a build with the three deleted members gone still compiles and that no binding refers to them.